Running the tracing cmdlet to change just one setting, such as the service model listener source level, currently erases both configured log file paths: the listener log file and the message logging listener log file. Whenever a path parameter is not passed, it is stored as null. An omitted log file path should leave the stored value alone, the same way omitted levels, sizes and file counts already do. Passing a blank or whitespace-only path should still clear it. Without this, every partial update quietly drops the trace file locations.

In ApplyChanges, the two log file paths are assigned unconditionally. A null or whitespace string becomes null, and anything else is written as given. An omitted parameter is null, so it goes through the same branch as an explicit blank and wipes the stored path. The level, size and file-count settings right next to them are already wrapped in null checks, so only these two properties behave differently. The comments even admit that the path is overwritten on every run.

I will put each path assignment inside a null check on the cmdlet property, which matches how the neighbouring settings are handled. Inside that check I keep the existing IsNullOrWhiteSpace mapping, so a caller who explicitly passes an empty or blank string can still clear the path. That leaves three distinct cases: omitted keeps the stored value, blank clears it, and a real path replaces it. Checking only IsNullOrWhiteSpace would not work, because it would stop blank values from clearing anything. Using parameter-binding presence is probably unnecessary, since a string parameter that was not bound stays null. I also need to rewrite the two comments so they describe the new rule.

For the test, I will write a small subclass of SetTracingBaseCmd that exposes ApplyChanges. It starts from a TracingConfiguration with both log files set, sets only ServiceModelListenerSourceLevel, and asserts that both paths are unchanged afterwards. The test file needs usings for System.Diagnostics and the Tracing namespace. The blank-clears case could also be covered later.